A HART parameter message from the configurer fails to produce a HART parameter model. The message now carries its own enum values, including ReadParameterMessageDto. Those values have to map onto the model's element type, read command and read parameter so HART devices work end to end.

HartParameterMessageResolver builds a HartParameterModel from the DTO. Right now it passes paramMessage.ElementType, HartReadCommand and ReadParameter straight through. That only works if the DTO and the model share types. The message DTOs now use their own enums, and the read parameter field is called ReadParameterMessageDto, so the direct assignments no longer line up. The Jalmenex resolver faces the same split. It casts each DTO enum to the model enum and relies on both enums having the same members in the same order, so I'll follow that. I'll cast to ElementType from Models.Parameters, and to HartReadCommand and HartParameter.

A name-based mapping would hold up better if the ordering drifts. Still, for consistency I'll keep to the ordinal casts. I should check that the HART DTO enums really match the model enums by position. A test should pin this down: a HART serial message with ElementType 0, HartReadCommand 1 and ReadParameterMessageDto 2 gives a HartParameterModel. That model should have the expected element type and full name, and it should be registered under the device.